The toolbar setup in MainForm uses a size constant whose name differs from its local helper function's name only by letter case, so the two are easy to misread. The code should read clearly, with no change to how the buttons look or act.

Inside MainForm, the toolbar code declares a local `const int btn = 46` next to a local function `Btn` that builds each `GxButton`. The function sets the button's `Size` to `new Size(btn, btn)`. C# is case-sensitive, so this compiles, but a reader scanning it sees `btn` and `Btn` side by side and has to check which is the number and which is the factory. I am renaming the constant to `buttonSize` so its purpose as the square edge length is obvious. I am keeping it a local const rather than inlining 46 twice, because one named value keeps the width and height tied together.

I am also dropping the "matches railButton" comment. It claims a link to another control's size that nothing enforces, and it probably needs a look to confirm whether that link still holds. Behaviour does not change. The value stays 46, the icon font, tooltips and click wiring stay the same, and the only uses I need to update are inside `Btn`. A clean build and unchanged button sizes are enough to check it.